The move-up and move-down handlers in the external tools dialog store the selected entry in a local called `temp`. The name hides what the variable is, and it makes the comment about the stale index harder to follow. The load loop also keeps a one-use local with a cast just to add a clone to the list. I want these spots to read clearly and say what they hold, with no change to how tools are moved, selected or loaded, so later fixes to this dialog are easier to review.

Right now btnMoveUp_Click and btnMoveDown_Click take the selected item from lstTools, cast it to ExternalTool, and call it `temp`. Each handler commits data binding, removes the item at its Index, inserts it one slot up or down, sets SelectedIndex, and then calls ResetIndices. The up handler has a comment explaining that the Index property still holds the old position because ResetIndices runs only after the move. That comment is the key to why the code works, yet it reads "temp.Index", which says nothing about what the object is. I am renaming the local to `selectedTool` in both handlers and rewording the comment to match. The order of calls stays exactly as it is, and so does the reliance on the stale Index.

In the loading loop, `addTool` exists only to hold `tool.Clone() as ExternalTool` before it goes into lstTools.Items. Items.Add probably takes an object, so the cast does nothing there, and I can pass the clone straight in. One subtle difference: the `as` cast would have produced null if Clone ever returned a non-ExternalTool, so the list would have received null instead of that object. Clone probably returns an ExternalTool, but that still needs a quick check. The comment about the list holding clones rather than the entries in _externalToolsCollection stays.

No other code depends on these local names. A test would move a tool up and down and confirm the new order and selection, and load tools and confirm the list contains clones distinct from the collection's objects.